The launcher's port check always probes one fixed, hardcoded address, even when the launcher is pointed at a different server. The check should test the server the launcher actually uses, so results match reality and it can be run against a local test server.

In LauncherUI the per-endpoint probe opens a TcpClient and connects to a literal address. It waits at most 5 seconds and reports each endpoint as OK or FAILED, logging "reachable" or "unreachable". That literal duplicates the value that used to be Program.Server. Program.Server is becoming a property that reads server.txt next to the executable, trimmed, and falls back to the old address when the file is absent. With the literal left in place, the probe would ignore that file and disagree with the server the rest of the launcher targets. The fix is to reference Program.Server instead of keeping a second copy.

The property rereads the file on every access, so each endpoint probe picks up the current value. That is cheap enough here. An empty or malformed server.txt probably surfaces through the existing catch as a logged probe failure. A test could place a server.txt pointing at loopback with a listener on one port, then assert that the log records that endpoint as reachable.